The tray app's Form1 can send one notification mail and show "Connection Successful", but a second send from the same window fails. Every send from a long-lived tray window should succeed and confirm in a box. Today's test never exercises that repeated use.

The current job 8 test builds a fresh Form1, calls SendMail once with notify on, waits for a box titled exactly "Connection Successful", and checks the mail arrived. A new form each time hides the real fault. SendMail builds the sender as UserName plus "@" and the domain, and assigns that back to UserName, so on the second call the address grows another suffix and the send fails. I am fixing that in the senders by rebuilding the address from the configured user name on each call. The test has to send twice through one Form1 to pin this down.

A failure box is modal, so calling SendMail on the test thread would block and the test would hang instead of failing. I start each send on its own thread. I wait for any box whose title starts with "Connection", so a failure box is caught too. I close the box before checking that its title is "Connection Successful", so a failure doesn't leave a dialog open. Each round uses its own subject for the mail check.